Several symbol and model factory methods build a GroupNode, store it in a local variable, and then return that variable on the next line. The temporary adds nothing. The maintainers want these factory methods to return the constructed group directly, so the code reads uniformly and analyzer noise about redundant locals goes away.

In the DuoventModularDV Mount symbol method, the code builds a rectangle GeometryNode. It then creates a GroupNode from a two-element ISceneNode<Vector2> array: the border node from Helper.CreateSymbolBorderNode(-width / 2, width / 2), followed by rectangleNode. The group is assigned to groupNode and returned right after. The variable is never read for anything else, so returning the constructor expression directly changes nothing. The children, their order and the border bounds all stay as they are.

I keep the explicit array argument rather than switching to the params-style call that other factories use. That keeps this edit to the return statement only. The same cleanup is needed in the other factories that follow this pattern: the schema symbol, the 3D model, RRW and Roof. There is no new behaviour to test. Existing tests should still see a group whose border node comes before the rectangle.